The UI test helpers can answer message boxes, but they get stuck on two other modal windows the application opens. One is the report viewer form, frmRec_ImpReportes, opened by each look-up's Imprimir. The other is the standard open/save file dialog. Tests that print a report, or that pick a file, hang or cannot check what happened. We want the tests to capture the report's text so it can be asserted, and to answer file dialogs with a chosen path, without anyone at the keyboard.

The helper loop that runs while an action executes only looks for MessageBoxForm instances. It records their text in Mensajes and sets a queued DialogResult, or Yes. Any other modal form stays open. frmRec_ImpReportes shows its content through CrystalReportViewer1, and its txtReporte holds the rendered text. So the natural move is to treat that form like a message box: add the report text to Mensajes and close the form. Report tests can then use Mensajes.Single, the way message-box tests already do.

File dialogs are harder. A FileDialog is not a Form that shows up in the open-forms list the same way, and it keeps its window in private fields. I'll set the dialog and the wanted path as module-level values, Dialogo and ArchivoElegido, before the action. When the dialog's inner "form" field is non-null and visible, I write the path into its "fileNameComboBox" and click "openSaveButton". Then I clear Dialogo so it fires only once. These field names belong to the runtime's dialog implementation, so they probably need a check against the mono version the tests run on. I'll add a small generic Campo(Of T) that walks up BaseType until it finds the non-public instance field. OpenFileDialog and SaveFileDialog subclass FileDialog, and the fields may live on either level.

Tests should pin down that a printed report yields exactly one captured message carrying the expected parameters and rows, and that the form is closed afterwards.